The dialogue drawing code in PNJDialogue's OnGUI-style method is full of explicit (float) casts wrapped around every integer argument passed to Rect constructors. The same pattern shows up in other scripts too: Crafting, Contener and StatsPlayer are being cleaned the same way. The casts make the layout math hard to read and review. C# already converts int to float implicitly when calling Rect. I want these redundant casts gone so the layout arithmetic reads plainly. Nothing on screen should change: positions, sizes, labels and the language-dependent "Press Enter" prompt must render exactly as before.

The dialogue box is built from integer layout values: num, num2, num3, num4, num5, num6 and num7. Every Rect built from them currently wraps each coordinate in (float) or (float)(expr). That covers the name box placed right or left depending on namePositionDroite, the main text group and its per-line labels at 40 * i + 10, the choices group below the text at num4 + num2 + 5, each choice label at 25 * num8, and the "Appuyez sur Enter" / "Press Enter" label. The casts add noise without adding meaning.

Removing a cast is behaviour-preserving only when the whole expression inside it is computed in int either way. For (float)(num3 + num - num / 3 - 30), the subtraction and the integer division num / 3 already happen in int before the cast. Dropping the cast and letting the Rect(float, float, float, float) parameter convert the int result gives the same value. The division stays truncating, which matters: I must not rewrite it in a way that makes num / 3 a float division. The same reasoning holds for 40 * i + 10, num - 20, num4 + num2 + 5 and 25 * num8.

Where a literal like 50f or 70f sits next to ints, overload resolution still picks the float Rect constructor, since int converts implicitly to float. num10 and num11 appear to already be floats, so only the (float)num5 cast beside them goes. The values involved are screen pixel sizes, far below the range where int-to-float loses precision, so the implicit conversion cannot change any result.

The other scripts get the same treatment, with care in a few places. In Contener, casts of Unity objects to UnityEngine.Object before a bool test or a null comparison need a look to confirm the static type already routes to Unity's overloaded operators. In StatsPlayer, the bar width must keep one float operand, (float)life, so the division by lifeMax stays floating-point while the cast on the divisor goes. In Crafting, the expression 2f * marge keeps float arithmetic because of the literal.

There is no logic to test beyond compiling. A useful check is a visual comparison of the dialogue at a fixed resolution, with the name box on both sides, several text lines and choices, confirming identical placement. A quick assertion that num / 3 still truncates would also catch an accidental float division.